The start panel never shows the "rate us" prompt, although the player's rate-prompt timing is already tracked and logged just before the panel opens. Players who have not rated, who have reached the configured starting level and whose last prompt is long enough ago should see the rate panel instead of the start panel. Also, after playing a level and coming back to the map, the start panel should open again.

Today `CreateAndShow` first sends the player to another panel when the daily reward is missing or the level is past `MAX_LEVEL_COUNT`. It then logs `ratePopSecond` and the time since it, but never acts on those values. After that it returns early if `m_strCurPopPanelName` is already "StartPanel". When a level starts, the code clears `PopPanel.popPanels` and loads "GameScene", but the static guard name keeps its value. That is probably why the start panel refuses to open after the scene change. Clearing the guard name together with the panel stack, just before the load, fixes this. It is simpler than resetting it somewhere on the map side.

I put the rate check next to the other redirects, before the guard and before the name is set. Then the rate panel replaces the start panel the same way the daily bonus does, and I update the doc comment about order to match. The condition is: not rated, level at or above the start level, and time since `ratePopSecond` at or above the interval. I need to confirm the `rated` and `ratePopStartLevel` members in `DBHandler`. Tests should check that the rate panel opens exactly when this condition holds, that the start panel opens otherwise, and that the start panel opens again after a round trip through GameScene.